Several identifiers in the Dev services are misspelled. The SMS verification service calls its module key parameter "moudleKey", and similar slips appear elsewhere: "mapKeyEmun", "strbaser64", "_coodType", "PositionProviderBySysid", and a provider status held in "isSuc". These names make the code harder to search and read, and they spread to anything that copies them. I want them spelled correctly, starting with the module key in the SMS send and lookup methods. Behaviour must stay exactly the same: the same cache keys, configuration paths, throttling, error messages and registration rules.

In the SMS service, GetSendVerifySms and SendVerifySms both take a parameter named moudleKey. SendVerifySms uses it in many places. It goes into the PFGlobalParameter passed as pgp. It is checked for emptiness before the "未找到短信发送模块" error is thrown. It is part of the MD5 throttle key, along with ownerId, sysId and the serialized phone numbers, with the client IP appended. It builds the per-module configuration paths under dev:{providerKeyTL}:sms:, such as smsSign, second, secondHt, templateId, multi, content and action. It appears in the logged PFGlobalParameter and in the mapper names tried under bo_operation_common.s_sms_phone_. Finally, its Contains("forget") and Contains("login") checks decide whether the phone number must already be registered. The name is simply misspelled. Nothing is functionally wrong, but the slip repeats at every use.

The fix is to rename the parameter to moduleKey and update every use inside both methods. Only the name changes. Every string built from it is built from its value, so the throttle key, configuration lookups, mapper names and error text all stay the same. One point I care about is the comment saying GetSendVerifySms uses the same key layout as SendVerifySms. Both methods have to end up with the identical interpolation, or a recent send would stop being found. I rename both together and keep the expression character for character apart from the identifier.

The same cleanup covers the sibling services. In the map address lookup, mapKeyEmun becomes mapKeyEnum. It is passed by ref to SetAk, fed into GetConfigurationDevProvider, and compared against MapTypeEnum.baidu and tencent. The shared MapService field _coodType becomes _coordType. That is a field on another class, so its declaration and every other reader, probably the Set methods that consume it, must change in the same step or the build breaks. In the OCR service, strbaser64 becomes strBase64 in BaiDuGeneralUtil and General, including the XML param tag. In the geocoding service, isSuc becomes status, which matches what it holds and what BizException receives.

Two renames deserve extra care because names can leak outside their method. Parameter names on public methods such as SendVerifySms, GetSendVerifySms and General matter to any caller that uses named arguments. If an interface declares these methods, its parameter names should change too so the implementation and contract agree. I still need to search for named-argument uses and for interface declarations. The controller action PositionProviderBySysid becomes PositionProviderBySysId. Its route comes from the attribute template "{ownerId}/{sysId}", so the URL probably does not change. Anything keyed on the action name, such as generated API documentation or link generation, still needs a look. I also need to confirm that no action binds a query parameter literally named moudleKey. Renaming that would change the wire contract, and that would have to be a deliberate decision rather than part of a spelling fix.

Edge cases mostly concern keeping behaviour unchanged. With an empty clientIp the throttle key stays empty and no caching happens. With an empty module key the BizException still fires. That check sits after the PFGlobalParameter is built, and I leave the order as it is. A key containing both "forget" and "login" still follows the forget rule, because that check comes first.

Tests should confirm that nothing observable moved. A send followed by GetSendVerifySms with the same owner, system, module, numbers and IP should return the cached SmsResult. The configuration values read for a given module key should be unchanged. The forget, login and other registration rules should give the same outcomes. For the map and OCR paths, a build plus the existing calls through GetAddress and General should be enough, along with a check that the coordinate mapping of BAIDU to bd09 and GPS to wgs84 still reaches the field the Set methods read.